On the scaling page, leaving the meter value for voltage 1 or voltage 2 empty shows the right warning. Focus then lands on the voltage box instead of the empty meter-value box. Focus should go to the field the message is about, so the user can type straight into it.

Validation in this handler checks the fields in order. When textbox_min_digit is null or empty, it warns that the meter value for voltage 1 is missing, then focuses textbox_min_volt. When textbox_max_digit is empty, it warns about voltage 2 and focuses textbox_max_volt. The checks and messages are right, but each focus call names the volt box beside the digit box, probably a copy-paste slip from the earlier volt checks. The fix is to focus textbox_min_digit and textbox_max_digit in those two branches. I keep the message text, the early return and the order of the checks as they are.

The same slip shows up elsewhere: a tune-digit check in another plugin focuses textbox_tune_volt. That one gets the same correction, and other plugins with this scaling form still need a look. A test should leave only a digit box empty, trigger the next-page handler and assert that the digit box, not the volt box, holds focus. Because of the modal MessageBox, that needs care.